The host that boots the game to the market lacks two pieces the real project has. First, the world camera ignores touch input, so a swipe does not pan it and a pinch does not zoom it. Second, the project has no default loading screen, so switching between two non-initial scenes, for example a scene restart, has nothing to show while the enter tasks run. Both need to behave as in the game, so that camera movement and scene transitions can be tested under the host.

GapsPart already fills gaps the host leaves in the project and the market. It adds installers for the pooled views, the world sign with its TextLocalizeWorldLabel, and boot tasks. Two things are still missing. The market's camera carries a CameraMovementController, but no CameraInputHandler feeds it touch input. KernelSettings names a defaultLoadingScreenName, but nothing in the project's UI has that name, so probably no loading screen is found when the Kernel switches between two non-initial scenes.

For the loading screen I will override BindProject. It creates a GameObject named after Host.KernelSettings.defaultLoadingScreenName under the project's "UI" child, with a DoozyUI UIElement set to startHidden and a DefaultLoadingScreen component. Building it in code follows how this part already builds the sign, and it avoids depending on prefab assets. I still need to check that "UI" exists under the project when BindProject runs, and that the kernel then resolves defaultLoadingScreen from the name. For the camera, I locate the CameraMovementController under the market root, including inactive objects. I set orthographicSize to 18 and add a CameraInputHandler. Its BottomLeftPoint and TopRightPoint get new corner transforms at (-30,0,-30) and (30,0,30) on the root. I set world position after parenting so the corners hold those exact coordinates whatever the root's transform is.

The tests should pin down the behaviour. A swipe to the right moves the camera so its x drops while z stays put. A positive pinch shrinks orthographicSize below 18, and a negative pinch grows it again. After boot the loading screen exists and is inactive. RestartScene makes its UIElement visible, the market is entered again, the screen is then inactive, and previousScene is the market.